In the ItemRecords class that holds the primary, secondary and tertiary codes, each setter names its parameter `err`. That suggests an error value when it is really the code being stored, which misleads anyone reading the code or its IntelliSense hints. The parameters should have a clear, accurate name, with no change in behaviour.

Today `SetPrimaryCode`, `SetSecondaryCode` and `SetTertiaryCode` each take a string parameter called `err` and assign it straight to `primaryCode`, `secondaryCode` or `tertiaryCode`. Nothing in the class treats these as errors, so the name is simply wrong. Renaming it to `value` matches the usual setter convention and reads naturally beside the getters. I am keeping the Get/Set method pair rather than turning these into properties. Properties would change the public surface and force every caller to change, which is more than a naming cleanup justifies. This fits the other single-letter and misleading parameter renames I am doing elsewhere, such as `ToHexText` and `SetStatus`.

The parameter name only matters to callers that pass it by name, for example `SetPrimaryCode(err: ...)`. That would stop compiling, so I should search for named-argument uses before finishing. Positional callers are unaffected. Behaviour is identical, so a simple set-then-get round trip per code is enough of a test.